In CreateShopItemObj, the freshly instantiated shop item is held in a local named gameObject. That name reads like the inherited Component.gameObject property, which makes the method confusing to read. The local should get a name that clearly says it is the spawned item. Behaviour must not change.

CreateShopItemObj instantiates m_shopItemPref and parents it under m_shopItemGrid. It activates the object and resets its local scale, position and Euler angles. It names it after parameter, then fetches FragmerShopItemPref and calls Init(shopItem). All of this goes through a local called gameObject. Inside a MonoBehaviour-style class that name shadows the inherited gameObject member. A reader can't tell at a glance whether a line touches the new child or the panel itself, and a later edit could easily hit the wrong one. Other UI classes have the same pattern and probably get the same treatment: a lottery item builder, a module-open icon, a goods-info cell loop.

I rename the local to itemObj. That describes what it holds and doesn't collide with the member. I could write this.gameObject everywhere the member is meant instead, but that leaves the misleading local in place. Every use inside the method must switch to the new name, or the code will silently bind to the member and move the wrong object. There is no logic change, so a compile plus a check that shop items still appear under the grid with the right names is enough.